PaleInfoVastleggen now asks every caller for an extra yes/no choice. The two places in Form1 that re-record a message after sending a notification or a crypto activation code must state that choice. They should keep storing the updated row as they do today.

In both branches Form1 first puts a timestamped note in front of a field. After a notification it is NotifData ("sent notif …"). After an activation code it is GrRgl.ReadData ("verzonden crypto activatiecode …"). Then it clears inFO1.PaleInfo, calls PaleInfoVastleggen(inFO1) to write the PaleInfo line again, and refreshes the view with GridPerRegel, ToonMailInfo and HetUiteindelijkeTonenVanDeMail. PaleInfoVastleggen is probably getting a second Boolean parameter. If that parameter is not optional, these one-argument calls no longer build.

I pass False at both sites. These paths only re-store a header row that is already known, so they probably want the plain behaviour and not whatever the new option turns on. I still need to check the new signature's meaning before I settle on that. Every other caller of PaleInfoVastleggen also needs a look for the same update. A test should send a notification and an activation code. It should then reread the file with HaalEmailInfo and confirm that NotifData (field 7) and ReadData (field 9) come back from the PaleInfo line with the new notes.